The CIEXYZ color struct's equality checks are broken. ==, != and Equals all return true no matter what they are given. So two different colors compare equal, a color is also "not equal" to itself, and Equals says yes to any object. Comparisons need to reflect the actual x, y and z values.

Right now all three members ignore their inputs and return true. The == operator always says equal, and != also always returns true. Equals(object) returns true even for null or an object of another type. Any code that checks whether a CIEXYZ value changed, or looks one up in a collection, gets wrong answers. I'll make == compare the x, y and z fields directly and define != as its negation so the two can't disagree. Equals will check that obj is a CIEXYZ before unboxing and then delegate to ==, so null and foreign types return false.

I'm using exact component comparison rather than a tolerance. That matches plain value equality, although floating-point noise from color conversions will make nearly-identical colors compare unequal. GetHashCode still needs a look to make sure it agrees with this equality. Tests should cover: equal components give == true and != false; one differing component gives the reverse; Equals(null) and Equals of another type give false.